The command-line driver for the game can't show the settings work: its scene dump skips plain colour swatches like the team colour and colour blocks. It also skips immediate-mode GUI labels like the hue picker's hex readout, and it can't read audio mixer levels. Add a "mixer <name>" command that prints an exposed mixer parameter, and include swatches and labels in the dump, so volume and team-colour behaviour can be checked by hand.

Today the command switch handles axis, button and wait and passes everything else to Other. The dump prints text elements with their tint but drops any Image. Swatches are Images with no sprite whose meaning is only their colour, so the top bar's team colour and the colour blocks never appear. The hue picker's hex value goes through GUI, so it also never shows.

I'll print an Image only when its sprite is null and its colour isn't white. Sprite images and white placeholders would otherwise flood the output. After the walk I list each entry in GUI.Labels. For mixer I load GameSetup from Resources and call GetFloat on its Mixer. A null name falls back to an empty string. I print the value with the invariant culture plus " dB", or "not set" when GetFloat returns false. Like wait, the command returns false. A test should probably check that a swatch and a label show up in the dump, and that the mixer command reports a set value and a missing one.